The certificate install paths in the MyDss API gateway store the result of the UMS assign calls in local variables named assignResponse that are never read. This produces unused-variable warnings and suggests the response matters when it doesn't. Clean this up without changing behavior.

In both install branches, the one for the signed-in user and the anonymous one, the code checks whether currentDevice.State equals PendingIssuingCompanyConfirmation. If it does, it awaits umsClient.AssignMyDssCertifiedDevice(input.Crt), or AssignMyDssCertifiedDeviceAnon(input.Crt, currentDevice.Kid) in the anonymous case. It then returns Succeeded(). The awaited result goes into assignResponse, and nothing reads that variable afterwards. The IDE's code analysis flags this (the C# compiler itself does not warn about a local assigned from a method call), and a reader might think the response is inspected somewhere.

I'll keep the await and drop the assignment, so the call still runs and any exception it throws still propagates the same way. I'm not using a discard because a bare await says plainly that the value is ignored. I won't start checking the response here. That would change behavior, and whether it's needed depends on what the UMS client returns, which I'd have to look into separately. Existing tests for both state branches should keep passing unchanged. One more check worth keeping: the assign call happens only in the pending-confirmation state.